When an alarm arrives for a channel that has no camera configured, the console shows the alarm pop-up with an empty camera name. Switching that pop-up to full screen, or returning from full screen, crashes with a null reference. The crash happens because the code expects camera information that the alarm never had. Operators need such alarms to move between the normal view and full screen like any other alarm, with the pop-up keeping the equipment and camera ids it was created with.

The code that takes pop-ups back from full screen reads fullForm.AlarmCameraInfo.EquipmentId and .CameraId when it re-shows the alarm pop-up. It does this in two places: the alarm-only branch, and the branch where both alarm and trouble pop-ups are open. The main form does the same with _alarmCameraInfo when it hands pop-ups over to full screen. As the comment in the main form now explains, that camera info stays null while no alarm has named a known camera. So an alarm whose sender names camera 2, on a gate that only has channel 1, leaves it null, and every transfer path dereferences it and throws.

I could drop the ids and pass 0, as the trouble pop-up does. But the alarm pop-up already holds the ids it was built with in _equipmentId and _cameraId. I'll expose them as read-only AlarmEquipmentId and AlarmCameraId on the pop-up form, and fall back to them only when the camera info is null. When camera info exists, behaviour stays exactly as it is. I'm keeping the conditional inline at each call site rather than always using the pop-up's ids. The pop-up's values might differ from the camera info in the existing case, and I don't want to change that here. All the call sites in both forms need the same guard, including both orderings in the main form's combined branch. Otherwise the crash just moves to another path.

A test should send an alarm naming a camera that doesn't exist on the gate, and check that the pop-up shows an empty camera name. It should then open full screen and check that the full-screen form holds exactly one alarm pop-up. Finally it should close full screen and check that the pop-up is back on the main form. That covers both directions of the transfer without a null reference.